The skeleton archer misbehaves in two ways. When it drops into idle, it keeps sliding along its old path instead of stopping. And only the first arrow it fires plays the release sound, so later shots are silent. Idle archers should stand still, and every shot should make its sound.

In the idle branch of the update logic, only stayidle() is called. Nothing halts the nav agent, so if it had a destination it keeps moving while the idle animation plays. I'll stop navAgent in that branch, guarded by a null check since not every enemy may have an agent. Stopping here is simpler than clearing the destination, because the agent can presumably resume when chasing starts again. That resume path still needs checking.

For the sound, the release routine plays arrowRelease only while moveArrow is false. That keeps the sound to one play per release, but something probably sets moveArrow to true once the arrow flies, and nothing resets it. So after the first arrow the sound never plays again. I'll reset moveArrow to false in the spawn routine, just before a new arrow is instantiated, after the pause and death early-return. That gives one sound per arrow. I'll also update the comment. A test should check that each consecutive shot plays the release exactly once and that an idle archer's position stays fixed.